The GMP sample simulator sends the wrong data to the ECR. The currency combo's row index goes out as the currency code, where it should be the numeric code at the start of the row. Department sales drop the barcode that was given. A rejected item also stays in the local item list. All three should send and keep what the operator actually entered, so receipts match the device.

Right now the payment-application path casts m_comboBoxCurrency.SelectedIndex straight to a ushort. The comment there even admits it holds the combo index and not a code, and that index 0 is replaced by 949 further down. Any row other than the first therefore sends a meaningless number. Each row begins with the three-digit numeric code, so I parse Text.Substring(0, 3). I keep 0 for "no selection" so the existing 949 fallback still works. The cash payment handler has the same cast and needs the same fix. In the department sale routine, itemBarcode is hardcoded to "" even though inBarcode is passed in. That is why the barcode never reaches the printed line, and why the Enter key in the barcode box can now route through DepartmentSale with the typed barcode.

After an item sale attempt, a nonzero result leaves stItem in stItemList. That list probably feeds the reload or display later, so it would show an item the ECR never accepted. I remove the item on any nonzero result, before the existing 0x081D handling. Tests should check that the printed barcode lines appear under sold items, that a non-TL currency row sends its own code, and that a failed sale does not stay in the shown item list.